When a measurement string such as "101 Pa" is converted to speech, the first letter of the unit is read as an SI prefix, so "Pa" comes out as peta plus "a" instead of pascal. Units whose first letter is also a prefix should be read as the whole unit.

Right now, once the numeric part is parsed and text remains, the code takes the single character at position i and looks it up in _unitPrefixToSpeech. If it matches, that character is spoken as a prefix and the rest is handled as a unit. Otherwise the whole remainder is read as a unit. The problem is that unit symbols can start with a letter that is also a prefix. For "Pa", "P" matches the prefix table, so pascal never gets recognised. The same probably happens with other units, depending on what _unitToSpeech holds.

My fix is to check first whether the full remainder, subStrTrim.Substring(i), is already a key in _unitToSpeech. Only if it is not do I try the prefix lookup. dummy starts as null, so when the lookup is skipped, the existing null check sends the code down the whole-unit path.

I prefer this to special-casing letters or reordering the prefix table, because the unit table is the authority here. Prefixed forms like "kPa" still work, because "kPa" is not a key in the unit table, so "k" is read as a prefix as before.

Tests should cover "101 Pa" being read as pascal, "101 kPa" being read as kilo plus pascal, and an ordinary prefixed unit whose remainder is not a known unit, to check that it still behaves as it does today.